Several files in the RenveFen.Logic layer carry using directives that nothing in them references anymore, such as the TRBookEnt.TRCTC maintenance, rebates and tax-setup namespaces and Framework.Extensions. This clutters the files and suggests dependencies that no longer exist. Trim each file's imports to what it actually uses.

This file imports RenveFen.Framework.Extensions, Framework.Model.ChangeTracking, and a cluster of TRBookEnt namespaces: TRCTC.Maintenance with its Model, TRCTC.Rebates, TRCTC.TaxSetup and TRReturn.Adjustments. As far as I can tell, the code in the namespace RenveFen.Logic body relies only on Data, Framework, Framework.Model, Model.Entities, the two Logic global namespaces and Tracer.Serilog. The rest look like leftovers. I'm deleting them rather than leaving them for a later analyzer pass, because unused usings also widen name resolution and can make extension-method lookup ambiguous.

The main risk is an extension method or type that is only reachable through one of these namespaces, especially Framework.Extensions. I still need to check the body for that. In sibling files the same cleanup exposes type-name collisions, and there I am adding explicit aliases such as TaxPeriod or Workbook that point at Framework.Model.Entities. Here I add no alias unless the build flags an ambiguity. A clean compile with no new warnings, and the existing tests passing unchanged, is what confirms the cleanup is correct.